Our screen and hierarchy code reads the length of every ASN.1 list by first casting it to the runtime's `Asn1ConstructedOfType` base class, even though the same lists are already indexed directly. This couples our loops to one runtime type. It also makes them harder to read and brittle if the generated list types change. The Bloomberg date handling carries a similar redundant `(object)` cast. I want these loops and conditionals to use the lists' own `Count` and plain expressions, with identical behaviour for folders, screens, criteria and date conversion.

When fetching the screen hierarchy, the current code loops `for i < ((Asn1ConstructedOfType)response.Choice.GetScreenHierarchy.HierarchyList_list).Count`. It does this in the English lookup, in GetFolders and in GetScreens. The nested loop over `Children_list` in GetScreens does the same. Inside those loops the code indexes `HierarchyList_list[i]` and `Children_list[j]` with no cast at all. So the list type already has an indexer, and the cast exists only to reach `Count`.

I believe the generated list properties expose `Count` themselves. If so, the cast to the runtime base class adds nothing except a dependency on that class. If the generated types stop deriving from it, the cast would fail when the code runs, not when it compiles. Dropping the cast and reading `.Count` from the property directly makes the loop bounds match the indexing that is already there. I still need to confirm that every one of these `_list` types really exposes a public `Count`. If one does not, this approach fails for that list and the cast would have to stay there.

Two ternaries in the Bloomberg result handling follow the same pattern. One fills `temp`; the other sets `actualFieldValue`. Each picks between a new `DateTime` for DATE fields and `(object)field.GetValue()`. I expect `GetValue()` already returns `object`, so the `DateTime` branch converts implicitly and the ternary's type is `object` without the cast. I want to check that signature before removing it. If `GetValue()` returned a narrower type, the ternary would no longer compile.

The behaviour has to stay exactly as it is. The loop bounds are still strict `<` against the same count. The DATE branch still builds `new DateTime(Year, Month, DayOfMonth)` from the `Datetime` value, dropping the time part. Non-date fields still get whatever `GetValue()` returns. The `_tickerFieldMapper` conversion to equity format is untouched. Empty lists give a count of zero and skip the loop as before. The `Visibility` 2 filter and the `folders.Contains(folder)` name matching are also untouched.

The same cast appears in other files. The screen-data loops cast `ScreenData_list`, all three `CriterionList_list` variants, `OptionsList_list` and `SecuritiesCountList_list`. The count-request preparation code checks each section's list count against zero before setting `Visibility = 0`. There is also a place that calls `GetAsn1TypeList()` on the hierarchy list through the cast, and that one needs a different replacement than a plain `.Count`. All of these should change together. A leftover cast would keep the dependency I am trying to remove. I should also check whether any `using` for the runtime namespace becomes unused afterwards.

Tests should fix the observable results. GetFolders should return the same folder names for a hierarchy response with several nodes, including an empty one. GetScreens should return the same screens under matched folders and none under folders that do not match. The English lookup should still select only the Visibility 2 nodes. On the Bloomberg side, a DATE field should still produce a `DateTime` with a zero time of day, and a non-date field should pass its value through unchanged. For the count request, a section whose list is empty should still end up with `Visibility` 0.